The picker's XAssociatedLabel property accepts any plain WinForms Label, so the designer offers ordinary labels. The picker should be pairable only with the project's own EpH_Label. The naming label shown and hidden with it should then behave like the project's other labels.

Today the picker keeps a private xAssociatedLabel typed as System.Windows.Forms.Label and exposes it through XAssociatedLabel, which sits in the "Europos" category with a null default. Per its summary, the label names the picker and is shown and hidden with it. Because the type is the base Label, any label fits, including ones that don't carry the project's EpH_Label behaviour. I want the field and property to be EpH_Label, so the designer only offers those and any code here can rely on the richer type. I'm narrowing the type, not adding a second property or casting at use sites. A cast would fail at runtime instead of being caught at design time.

The catch is that existing forms whose designer code assigns a plain Label to XAssociatedLabel will stop compiling. Those need a look, and the labels there probably need to become EpH_Label. Null stays valid, so pickers without a label are unaffected. A test should check that an EpH_Label assigned to XAssociatedLabel is stored and returned unchanged.